The wrap list only lays items out in a single vertical column, one row per item, spaced by one distance. Bag and selection screens need a scrolling grid with several items side by side on each line, filled left to right and then down, with separate cell width and height. Existing single-column lists must keep their layout.

Today ResetPosition gives each item an activity flag and a position of zero across and minus index times itemSize down, so every item stacks in one column. itemSize is a single int meaning the distance between rows, so there is no width for columns. The grid viewer for items being built on this component wants a multi-column bag grid, which this layout cannot produce. I'll make itemSize a Vector2 for cell width and height and add maxPerLine, defaulting to 1. The x position becomes i modulo maxPerLine times width, and y becomes minus (i divided by maxPerLine) times height. With maxPerLine at 1 this works out to the old column, which keeps existing uses unchanged. I'll also reword the summary from rows to cells.

One risk is that maxPerLine is public, so a value of 0 from the inspector would divide by zero. Also, changing itemSize's type probably drops the values serialized in existing prefabs and breaks scripts that read it as an int. Both need a look. A test should set maxPerLine to 3 and check that index 4 sits at one cell width across and one cell height down.